Clean up redundant temporaries in the VISA wrapper's read and write helpers. Some values are assigned to a local only to be returned or passed along on the next line. The goal is simpler, easier-to-read code with exactly the same behaviour. This is part of a broader tidy-up of similar patterns across the codebase.

In the read routine, the response bytes are decoded as ASCII into returnString, which is then returned straight away. The length is reduced by one so the trailing newline is dropped. In WriteManyBlocksEnd, a one-byte array called fake is created, copied into an otherwise unused local called data, and then handed to WriteBinary with 102400 and true. Neither temporary does anything. I will return the decoded string directly and pass fake straight to WriteBinary.

The minus-one length, the segment size and the END flag must stay exactly as they are, and so should the comments that explain them. I'm keeping fake rather than data because its name and the comment above it describe its purpose. Behaviour does not change.

Existing tests should still cover this. A test could pin two things: a read response ending in a newline comes back without that newline, and WriteManyBlocksEnd sends a single zero byte with END asserted.